When a user hides button text while small icons are active, the pane containers switch text back on, but the manager's own text setting stays off. The reported state then disagrees with what is displayed. Small icons should always mean text is shown, consistently.

Today the text setter stores the new value in _showText. If text is being hidden while _bigIcons is false, it calls EnableBigIcons(false), and that pushes text back on to the pane containers. Nothing in that path resets _showText, though, so the manager still holds false, as its own comment says. The cause is that EnableBigIcons decides the icon size but never enforces the rule that small icons need text. I would rather enforce the rule inside EnableBigIcons, after _bigIcons has been worked out: if it is false, set _showText to true before looping over _PCM_paneContainers. Patching only the setter would cover this one path and miss any other caller that turns big icons off while text is hidden.

Edge cases are calling EnableBigIcons(false) directly while text is already hidden, and the case where the big-icon request is declined so _bigIcons stays false. The stale comment in the setter needs correcting. Other callers that read the text setting probably need a look too. A test should hide text under small icons and then check that the manager reports text as shown, matching the containers.